The stock search used by the quote-creation and waybill-creation screens is duplicated word for word in both view models. Any fix to ranking or matching has to be made twice and can drift. Both screens should share one implementation and behave exactly as they do today.

Today TeklifOlusturViewModel and IrsaliyeOlusturViewModel each carry their own StokAra body, and the bodies are identical. Each one tokenizes the text with TurkceArama.Tokenize and returns an empty list if there are no tokens. It then normalizes the trimmed text and filters the cached catalog: the StokVar check applies only when sadeceStoktakiler is set, and a row matches if its AramaIndeksiKod equals the normalized text or its AramaIndeksi contains every token. Exact code matches sort first, and the result is cut to limit. The only view-model-specific input is the catalog from _stok.CachedStoklar. Everything else already calls into the static TurkceArama class.

So I'm moving the body into TurkceArama as a static method that takes the catalog as a parameter. That keeps it pure and testable with no service. Both view models keep their StokAra signatures, including Irsaliye's public one, and just forward, falling back to an empty array when the cache is null.

Tests should pin down that blank or whitespace text returns empty, that an exact code match ranks above token matches, that the stock filter and limit are honoured, and that a multi-token query requires every token.